Shapes positioned with the HCENTER or VCENTER rules do not end up centred on the requested point. Only a tiny fraction of their width or height is subtracted, so they sit almost entirely to one side of it. This holds for the plain cases and for the arc cases that temporarily rewrite Adjustments. The shape's centre should land exactly on the target coordinate, matching how centres are read back.

For HCENTER, the code sets sh.Left to a * dpu / 20 minus sh.Width / 40. VCENTER does the same for Top with sh.Height / 40. The two arc-style cases use the same formula too. Those cases save Adjustments[1] and [2], set them to 0 and 360 while moving the shape, then restore them. Subtracting a fortieth of the size is not a centring offset. The left or top edge lands almost on the target point, so the shape is off by nearly half its extent. The fix is to subtract half the width or height, sh.Width / 2 and sh.Height / 2, in all four places. I keep the a * dpu / 20 term as it is, because its scaling is a separate matter and may be intended.

The companion readers of HCENTER and VCENTER are moving to Left + Width / 2 and Top + Height / 2 over dpu, and the other writer is moving to Width / 2.0f, so this aligns the two directions. I should check whether Width and Height are integer-typed anywhere, since dividing by 2 would then truncate odd sizes. A test should pin down two things: a shape placed with HCENTER or VCENTER has its centre at the target point, and setting a centre then reading it back returns the same value, including for the arc cases whose adjustments are restored afterwards.